Each time the ground view rebuilds, it creates a fresh for-sale outline mesh. The old mesh is never freed, so repeated rebuilds, such as buying land over a long session, keep adding orphaned meshes to memory. Each rebuild should free the previous outline mesh, and the view should otherwise behave exactly as it does today.

Right now Rebuild destroys every GameObject in _tiles, including the outline object, because it sits in the same list. The outline's mesh, however, is a `new Mesh` built in code with 32-bit indices. Destroying the GameObject does not destroy a mesh assigned to its filter, so every rebuild leaks one mesh, and a large frontier makes that mesh large. The fix is to remember the mesh in a field, _outline, when it is created, and to destroy it in Rebuild next to the tile objects. An alternative would be reaching through the outline GameObject's MeshFilter to get its mesh. Here the outline is just one entry in a mixed list, so a direct reference is simpler and clearer.

The field is null before the first build, and it probably stays null when _forSale is false, so the null check covers both cases. If the component itself is destroyed, the last mesh may still leak, and that needs a look. A test should rebuild several times and assert that the count of "ForSaleOutline" meshes stays at one.